The LCD control's paint routine carries some leftover clutter. It copies the lit and unlit LED brushes into local variables that add nothing, and it keeps a dot counter that is incremented but never used to decide anything. Please tidy up this dead weight so the drawing code is easier to read and maintain. What appears on screen must stay exactly the same.

Today the painting code copies _BarvaZapLED and _BarvaVypLed into barZUST and barVUST, then fills each 2x2 dot with one of these copies. Only 'B' lit or a space unlit are accepted, with a throw for anything else, and dots outside the configured data are drawn unlit. It also keeps CisloSCar, which is bumped once per dot so that it ends at radky * sloupec. As far as the loop body goes, nothing reads it. The comment beside it describes the counting but not any use. Before I delete it I still need to confirm that nothing later in the method reads it. If nothing does, it is a dead variable, and so is its comment.

The brush locals are only a snapshot taken at the start of painting. I will use the fields directly. I'm leaving the grid-size locals alone, because the comment explains they deliberately pin the size as it stood when painting began. Making brushes behave the same way isn't needed here, since nothing in the loop seems to reassign them. That is probably true, but worth a quick check. Pixel output should not change: same positions, same colours, and the same exception for invalid characters. A test would render a small grid containing both 'B' and spaces and compare the pixels. It would also confirm that an invalid character still throws.